The ExaminationDocumentPack form code-behind is harder to read than it should be. The failed and passed aggregation branches both store their result in a variable called `_dist`, which suggests a distance. The loop over a "~|~"-separated value calls its pieces `_fields` and `_field2`, although the nearby comments call them parts. Date-format choices compare the field's date type through integer casts instead of as a date type.

Please tidy these spots so the names say what they hold and the date-type checks read as enum comparisons. Rendered labels, textbox values and dropdown selections must stay exactly as they are.

This is a readability pass over the form control with no change in behaviour. I am doing the same kind of cleanup in the view and grid controls: clearer names, and enum members instead of bare numbers or `GetHashCode()` calls. The form file has three spots that need it.

The first spot is the date-format selection, which appears twice. It appears once when a stored date is rendered into a label, and once when a textbox's starting date value is prepared. Both compare `_surfaceDateTypeId` against `(int)pNums.SurfaceDateType.MonthYear` and `(int)pNums.SurfaceDateType.Year`. They pick "MMMM yyyy", "yyyy", or the default "dd/MM/yyyy". I want these to compare against the enum members directly.

Dropping the cast is not free in C#, because an int cannot be compared with an enum value without one. So `_surfaceDateTypeId` itself has to hold a `pNums.SurfaceDateType`. Wherever it is declared and assigned needs a look, probably as a cast of the field's stored type id at that point. Moving the cast to that single assignment is better than keeping it at every comparison. It also matches how the grid code already casts a stored id to `pNums.FieldType` before switching on it.

One edge case: a stored id with no matching enum member still casts fine and falls through to "dd/MM/yyyy". That is the same as today, where such an id matched neither integer.

The second spot is the pair of branches under `pNums.SurfaceActionType.Other`. One matches `_failedAction.recId` and calls `GetSurfaceFieldAggregationFailed`. The other matches `_passedAction.recId` and calls `GetSurfaceFieldAggregationPassed`. Both put the decimal result in `_dist` and floor it into `_textbox.Text`. The name looks copied from a distance calculation and misleads anyone reading the branch. I am renaming them `_failed` and `_passed`. They are block-local, so nothing else refers to them and there is no shadowing risk.

The third spot is the loop that splits `_value` on "~|~" with `StringSplitOptions.None`. The comment above it already describes the pieces as parts. Each part carries its position digit at index 1, and its value starts at index 3. Calling the array `_fields` and the element `_field2` clashes with the surrounding surface-field vocabulary. I am renaming them `_parts` and `_part` everywhere they appear in the loop. That covers the suburb dropdown lookup via `FindByValue(_part.Substring(3))` and the `_part.Substring(1, 1) == _i.ToString()` position check. It also covers the `_tempT.Text` assignment and the STUD-1 special case that follows it.

I need to make sure no `_part` or `_parts` already exists in an enclosing scope. C# rejects a local that conflicts with another local in an enclosing scope, so the compiler will catch any clash.

Because no logic is meant to change, the useful tests are regression checks on the rendered output. A date field of each type should produce "dd/MM/yyyy", "MMMM yyyy" and "yyyy" labels and textbox values as before. A field tied to the failed or passed action should show the floored aggregation count. A "~|~" value should still fill the textboxes whose position digit matches and select a known suburb. An unknown suburb should still leave "Select" chosen, and an empty part should be skipped. A clean build is the main check that the date-type variable's type change is complete.